Every time one of the borderless forms with rounded corners resizes, it creates a new GDI region handle and never frees it. Repeated resizing or maximizing slowly leaks GDI objects. A long-running client can hit the per-process handle limit, so these handles need to be released.

This form's resize handling toggles the border and caption controls, then sets Region from Region.FromHrgn(CreateRoundRectRgn(0, 0, Width, Height, 20, 20)). CreateRoundRectRgn returns an HRGN that the caller owns. Region.FromHrgn only copies the region data into a managed Region and does not take ownership. So each resize orphans one native handle. The fix is to hold the handle in a local, build the Region from it, and then release it with a DeleteObject P/Invoke from Gdi32.dll. Passing the handle to SetWindowRgn instead would hand ownership to the window, but the code already works through the managed Region property, so I keep that path.

The same pattern appears in several other forms, and each needs the same declaration and change. The doc comment on another file's CreateRoundRectRgn declaration wrongly lists FromHrgn as taking ownership, so I'll correct it. A test should resize a form repeatedly and check that the process GDI object count stays flat.